The Tcev class reports each numeric search (TCEV quantile, growth-curve quantile, Gumbel estimate) by raising SoluzioneNumerica with a TcevEventArgs.SoluzioneNumericaEventArgs, but that event-args type is missing from the event-args namespace, so the library does not build. The progress window and the new tests need to read the report: which function ran, the remaining error, the iteration count, whether a solution was reached, the search state and its text, the value found and the message. It should be usable from COM like the other event-args classes.

The event-args file already holds classes such as StimaFallitaEventArgs. It ends with a constructor that stores a reason in _motivo. Tcev, however, builds a SoluzioneNumericaEventArgs in several places and gives it seven arguments in a fixed order: a TipoFunzione, a Double for the remaining error (for example CDF(xMedio) - pnon), the iteration count, a success Boolean, a StatoSoluzione, a Double value (a CDF value or _alfa), and a message string from My.Resources. Nothing defines that type, so the constructor calls, the Avanzamento handler that tests e.StatoRicerca, and the test helper that filters on StatoRicerca and TipoFunzione all fail to resolve.

I follow the pattern the neighbouring classes probably use. The class carries a ComClass attribute with its own ClassId, InterfaceId and EventsId constants, inherits EventArgs, keeps private fields, and exposes only ReadOnly properties: TipoFunzione, Approssimazione, Iterazioni, SoluzioneRaggiunta, StatoRicerca, Valore and Messaggio. The constructor takes the arguments in the same order Tcev already passes them, so no call site has to change. COM registration needs a public parameterless constructor, so I keep one beside the full constructor. I could have reused StimaFallitaEventArgs or passed a Structure, but the payload is different. Deriving from EventArgs keeps the usual sender/e handler signature the form and the tests use. Read-only properties stop one handler from changing what the next handler sees.

For the state text I add DescrizioneStatoRicerca. It computes the text from Tcev.DescrizioneStatoSoluzione(_statoRicerca) each time it is read. Handlers then get the same wording as the rest of the library and do not keep their own copy. I still need to check that this shared function exists on Tcev and accepts a StatoSoluzione. Approssimazione can be negative, and Valore can be NaN or infinite; the Gumbel moments estimate gives +Infinity when Sqm is 0. The class stores these values as they are and does not clamp them. An instance built with the parameterless constructor holds defaults and a Nothing message.

A test should check that every one of the seven constructor values comes back unchanged through its property. It should also check that DescrizioneStatoRicerca agrees with Tcev.DescrizioneStatoSoluzione for a given state. Finally, running a quantile or Gumbel estimate should raise a final event that is not in the InProgress state and reports the expected TipoFunzione.